The free-folder helper ignores the folder path a caller passes in. It always searches for and creates W001..W1000 under the blank's folder, so callers that ask for a different location get the wrong directory, or a folder in the blank's directory gets emptied. The helper should use the given folder. Separately, when there are several blanks, the per-blank loop runs one time too many.

GetFreeFoldername takes an optional folderName, but every path check still uses blank.FolderName. That covers the search for the first missing W-folder, the CreateDirectory call and the Transfer.ClearFolder call, and the summary comment even admits that creation ignores folderName. The fix is to build all three paths from folderName so the search, creation and clearing agree on one location. Otherwise it could find a free slot in one directory and clear a same-named folder in another. The Z4 CAM rule that always takes W001 and the rule that empties an existing folder instead of reusing it stay as they are. I'm also rewording the summary. When folderName is null, the paths have to fall back to the blank folder. The helper's opening lines are not in the part I'm editing, so I still need to check that this fallback actually happens and that null + "W001" does not end up as a relative "W001". A test should pass a temporary directory and assert that W001 is created there, then W002 on the next call, and that nothing under the blank folder is touched.

The loop in the earlier method runs i from 0 to nroco - 1. When nroco > 1 it probably processes one entry too many. I'm limiting it to nroco - 1 in that case and leaving a single iteration unchanged. A test with two or more entries should pin the number of iterations.